Asking for the map version of an RFC module that does not exist now fails with a loose "not found" message. It should fail with the same error code SAP itself reports, so callers and tests can tell a missing module apart from other errors.

Today the test for GetVersionMapSAP with "Z_NAO_EXISTE" only checks that the ERPException message contains "not found". That is a free-text phrase, and it probably comes from our own wrapper rather than from the system. The related tests suggest that function creation now looks up the module in the dictionary straight away. Creating "Z_NAO_EXISTE" is expected to throw on its own, with no Execute call. So the failure for a missing module should carry SAP's FU_NOT_FOUND code in the message, and the assertion should pin that code instead of the phrase.

I would rather rely on the stable code than keep a hand-written text, because text can change with language or wording. The connection and version checks around it stay as they are: "incorrect" for a bad password, "2.1" after trimming for Z_ETL_MATERIAIS, and "1.0" for Z_ETL_ECO. I still need to confirm that GetVersionMapSAP passes the underlying message through rather than replacing it.